The gallery pages are full of conversions that do nothing. String values such as the hex colour settings, photo paths, video URLs and extracted video ids get `.ToString()` called on them, or are wrapped in `Convert.ToString` or `"" +`. A few locals and assignments are computed and never used. This makes the page code noisy and harder to read, and hides which values are really strings. The pages should read cleanly, with no leftover dead locals. Behaviour must not change: the same colours, thumbnail URLs, video embeds and tap navigation.

Today this page sets the menu and background colours by passing `ayarlar.color_menuBar.ToString()` and `ayarlar.color_background.ToString()` to `Color.FromHex`. It builds each thumbnail URL with `item.FotografYolu.ToString()` as the format argument. It creates image sources from `imgUrl[0].ToString().Replace(...)`. In the video branch it calls `.ToString()` on `item.VideoUrl` five times and on `video_kodu` twice while building the iframe HTML. All of these are already strings. `video_kodu` is declared as `string`, `FotografYolu` is assigned a `string`, and `imgUrl[0]` supports `Replace` directly. A comment elsewhere also says the settings colours are hex strings. So each `.ToString()` just returns the same instance and adds nothing.

`TapGestureRecognizer_Tapped` also has a local, `imgUrl`, built by splitting `imaj.Source.ToString()` on `?`. As far as I can tell, nothing in the rest of the handler reads it, because the viewer gets the whole list and the tapped image. I still need to check the rest of the method before I drop it. The same patterns show up in the sibling pages. One page assigns `blog = new BlogModel()` and then overwrites it with `gelenBlog` on the very next line. Another declares `_imageObject` and then casts `sender` again for `_imageSource`. Another wraps a `string.Format` result in `"" +`, and one uses `Convert.ToString` on an element of a `string[]`. These all go together, so the cleanup is consistent across pages.

I am only removing the redundant calls and dead locals. I am not restructuring the URL building or the video-id extraction, even though that code invites it. The `.com/` offset, the `Substring(8, ...)` for YouTube, and the `> 0` checks on `IndexOf` all stay as they are. Changing them would alter which URLs produce embeds, and that is a separate decision. I also leave the `string.Format` calls that concatenate settings into the format string untouched. Keeping this purely mechanical makes it easy to review, because every edited expression should give the same value as before.

The edge case that matters is null. `x.ToString()` on a null string throws, while using the string directly does not always throw. For `IndexOf`, `Substring` and `Replace` the behaviour is the same, since calling a method on null throws either way. For `string.Format`, a null argument now formats as empty where it used to throw. That matters only if `FotografYolu` can be null when this branch runs. The photo/video split probably guards against that, but I will look at the condition. For `Color.FromHex`, a null colour setting now goes straight into `FromHex` instead of failing at `.ToString()`. The settings are presumably always filled, but it is worth knowing. Dropping the unused `imgUrl` also removes a possible exception if `imaj.Source` were ever null, which can only help.

Beyond this file, the same simplification applies to the blog detail page, the portfolio list page, the settings-driven menu pages, and the customer page. There the menu bar, background, text and frame colours, `foto_yolu`, `video_yolu` and `videoID` get the same treatment. Any other page with the same `.ToString()`-on-string pattern should probably be swept in the same pass so the style stays uniform.

To check it, I would confirm that each page renders the same colours, and that a thumbnail URL for a known path and page width is unchanged. With a 384-wide page that means h=120&w=120&mode=crop. A Vimeo and a YouTube URL should produce the same iframe `src` as before, and tapping an image should still open the viewer at that photo.